The field in CustomPanel that remembers which customization category was last open is named `last1`. The name says nothing about what it holds, so the OpenLast flow is hard to follow. It should get a descriptive name. The panel's behaviour must stay exactly the same.

In CustomPanel, `last1` starts as "torso". CloseAndChange overwrites it with the category it receives in `wich` before calling ClosePannels, and OpenLast passes it back to CloseAndChange so the last category tab reopens when the colour panel closes. The comment above the assignment already explains this purpose, but the name gives no hint of it. Renaming it to `lastCategory` makes the field say what it holds. I'm keeping the change to a pure rename and leaving other odd names like `wich` and `ClosePannels` alone, so that the intent stays obvious.

The field is a private instance string, not serialized, so Unity has no stored inspector data to migrate. I should still search the project for any other use of `last1`, including reflection or string lookups, which would probably be unlikely. A test would check that OpenLast with no prior selection reopens "torso", and after CloseAndChange with another category it reopens that one.